When either table has no rows for tomorrow, the tomorrow total fails instead of showing. The total should still be the sum of both tables. A missing side should count as zero. Only when neither table has data should it stay "null", so the later check skips that block.

Right now `tomorrowTotal` and `tomorrowExtra` come back from `DB.KEY` as strings and go straight into `Convert.ToInt32`. A sum over no matching rows probably comes back as a non-numeric value, most likely the literal "null" that the following `if` compares against. `Convert.ToInt32` throws on that, so a day with data in only one table, or in neither, breaks the display. The existing `!= $"null"` check can never see "null" either, because the result is always rebuilt from an int.

I'll use `int.TryParse` on both strings. A failed parse yields 0, so one missing side still adds up. I deliberately use the non-short-circuit `|`. With `||`, the second parse would be skipped whenever the first succeeds, and `extra` would not be definitely assigned when it is added. If neither parses, I set "null", so the visibility block is skipped as the check intends. A test should pin down three cases: 1200 and 300 give "1500", a single present value passes through, and two empty sums give "null".